The EDID editor refers to CEA data block types, extended tags and display descriptor tags by names that our enums do not have. Examples are AudioDataBlock, ColorimetryDataBlock, RangeLimits, Text and WhitePointData. As a result, code written against the editor's vocabulary cannot resolve those names against the enums that describe the same byte codes. The enums should also accept the editor's names for the same values, without changing any existing code or name, so that both vocabularies map to the same byte values.

Today DataBlockType names the CEA tag codes Audio, Video, VendorSpecific, SpeakerAllocation and UseExtendedTag. The extended-tag enum has None, VideoCapability at 0x0 and Colorimetry at 0x5. TimingDescriptorBlockType ends with StandardTimingData at 0xFA, DisplayColorManagement at 0xF9, CVT3ByteTimingCodes at 0xF8 and EstablishedTimingIII at 0xF7. The timing extension block reads a tag as (DataBlockType)(data[index] >> 5), so the numeric values are what matter. The editor's vocabulary is simply other names for those same codes.

I will add aliases inside the existing enums rather than introduce separate enums or a mapping table. Each alias is defined as equal to the existing member, such as AudioDataBlock = Audio or RangeLimits = MonitorRangeLimits, so no value can drift. For the manufacturer-specified range I alias the bounds ManufacturerSpecified_First = Reserved and ManufacturerSpecified_Last = DefinedByManufacturer15. Text maps to TELVIRIXTiming, which the editor treats as the detailed timing descriptor. The trailing member of TimingDescriptorBlockType needs a comma now.

The main edge case is that the enums carry ResourceEnumTypeConverter, and duplicate values make ToString and Enum.GetName ambiguous. Resource lookups and any dropdown built from GetValues need a check, since aliases may show up twice or under the alias name. I will also note on VideoCapabilityQuantization that NoData is the zero default. A test should round-trip a full EDID and confirm the parsed block types compare equal under both names, and that warnings stay empty.